Tests that check the installer's log read the log file directly. They count its lines, guard against a missing file, and cut a fixed 24-character timestamp prefix off each line. Every new test that inspects the log has to repeat this parsing, and the tests break if the log's line format changes. Tests should instead get the log's message lines through the test host in one place.

At present the install test opens Host.LogFile by hand. To get a starting line count it checks File.Exists and, if the file is there, takes the length of File.ReadAllLines. After the install it reads the file again, skips the lines that were already there, and calls Substring(24) on each remaining line to remove what is probably a timestamp prefix. A new driver test also wants to check one exact log line ("ERROR UpdateDriver FAILED. Error Code: 0"). Copying the same File.Exists and Substring(24) code into that test would spread the format knowledge further, so I am putting it behind a single Host.Log() call that returns the message lines with the prefix already stripped.

In this test that means taking the baseline from Host.Log().Length and the new entries from Host.Log().Skip(logLines). The FindIndex checks that the vcredist_x86.exe /quiet call comes before msiexec.exe /i still work, because they match on Contains. Host.Log() needs to return an empty array when the log file does not exist yet, since the old code handled that case with File.Exists. It also needs to strip the prefix the same way the old code did, so the driver test's exact-equality match works. The test should still confirm that the runtime install happens before the msiexec call.